The App_Resource handler serves embedded resources from any assembly named in the URL, whether or not the application references it. A request naming an arbitrary framework assembly, such as System.Windows.Forms, still returns content. Only assemblies the application actually references should be servable.

Right now the handler pulls the assembly name out of the request path and passes it directly to Assembly.Load. That resolves anything the runtime can locate, the GAC included. So a URL like /App_Resource/System.Windows.Forms/... loads that assembly and returns its embedded resource. What I want is to look the name up among BuildManager.GetReferencedAssemblies() instead, matching on the short name with a case-insensitive comparison, since the URL carries only the short name and not the FQN. An unknown name then produces null and hits the existing throw path. This also gives a purpose to the odd null check after Assembly.Load, which throws on a miss rather than returning null.

The provider in the other project gets the same lookup so both behave alike. One test should confirm System.Web's webform.js is still served, since System.Web is referenced. Another should confirm a System.Windows.Forms resource no longer returns OK.